The scroll bar's thumb-offset calculation keeps the thumb length in a local named `t2`, which says nothing about what it holds and makes the offset formula hard to read and check. Give it a descriptive name without changing behaviour, so future maintainers can follow the arithmetic.

This method returns where the thumb starts along the track. It returns 0 when the range fits within one page, when the thumb length from `valueSize()` is at least the track length from `scrollAreaSize()`, or when `Maximum - Minimum - LargeChange` is negative. Otherwise it clamps `Value` to `Maximum - LargeChange` and returns the leading margin (`valueMargin_.Top` or `.Left`, depending on `vert_`) plus the free track length, scaled by the value's position in the scrollable range. The thumb length sits in `t2`, which reads like a leftover temporary. Next to `tSize` and the worked example in the comment, a reader has to look up `valueSize()` to see that `t2` is the thumb's size.

I am renaming it `barSize` in the comparison and in the formula, and nothing else. The variable is local, so no other code or file needs to change. I am leaving `tSize`, the early returns and the integer division alone so the results stay identical. A test could pin down the commented example, where margin 2, track 100, thumb 20 and value 5 of 0..20 with LargeChange 10 give 42. It could also cover the thumb-fills-track case returning 0.